The organisation-scoped filter text from the IdManager is fetched under many different method names across the codebase, including GetDbIDFieldByValueIDField, GetId, GetOrgIdByTableName, GetSqlOrgFilterString and GetAliasSQLString. Callers pass the same table name and organisation id and use the result the same way. Every query builder, including this report's parameter lookup, should call one consistent method for this filter text so the code is easier to follow and maintain.

This report's parameter lookup builds strSQL by appending the IdManager filter for pMaThamSo and the user's OrganizationID. It then adds an ORDER BY: ORGANIZATION_ID with no table prefix, or pMaThamSo.strColumnName otherwise. It gets that filter through GetDbIDFieldByValueIDField. Other modules get the same kind of per-table, per-organisation fragment under other names. In the ones I'm touching, they use it the same way, spliced straight into a WHERE clause or appended after it. I'm settling on GetStringValue as the single entry point and switching both branches here to it, leaving the ORDER BY construction alone. I'm not adding a wrapper that keeps the old name alive, because that would keep the naming sprawl the cleanup is meant to remove.

Two using directives, GARRERIA.Base.Common and GARRERIA.Base.Resources, look unused in this file, so I'm dropping them. I still need to confirm the file compiles without them. Other callers, such as the accounting, land, HRM, security and catalogue modules, need the same rename. I should check whether any old method returned text that differs from GetStringValue, for example with or without a leading AND or a table prefix. A test should pin down that the generated SQL for both ORDER BY branches is unchanged.